In the built shop popup, the Ticket, Coin and Other tabs cannot be switched by tapping: nothing the player touches changes the tab, and the tabs do not behave as one exclusive set. The terms confirmation the shop shows before a first purchase has a check box and buttons but no words, so the player is asked to agree without seeing what they are agreeing to. The tabs should switch on tap, and the terms popup should carry a title, the no-refund explanation and a label on the check box.

Right now the shop builder puts a bare UIToggle on each of Tab_Ticket, Tab_Coin and Tab_Other under the ShopView. Nothing gives those objects a collider, so a tap has nothing to hit, and the toggles have no shared group, so even if one turned on the others would not turn off. The terms popup, PopUp_ShopConfirm, builds the scale tween, the CheckBox with its UIToggle and the InspectorOnChange that calls CheckBoxChangeValue, and the Yes and Close buttons, but adds no UILabel anywhere, so it is a silent form.

For the tabs I want to reuse the Button helper the file already uses for the close button and the check box, since that is probably what supplies the collider, and then put the UIToggle on that same object with an empty path instead of inventing another way to add colliders. A small local function keeps the three tabs identical and sets group to 1 on each, so NGUI treats them as one radio set. The Ticket tab still needs to start active; the existing test checks startsActive, so I must not disturb that. For the terms popup I add Label_Title and Label_Info under popupBase and a Label under CheckBox with the Japanese text, and widen the summary comment to mention the words. The asset-bundle popup has the same gap, so it gets its own title and question labels in its builder as well.

The shop test should tap Tab_Coin and assert that its toggle's value becomes true, which pins down both the collider and the toggle being on the tapped object. Checking afterwards that the Coin list still has its nine titles keeps the list content covered.